Breakable blocks in battle currently do nothing when shot or crashed into. The shot lands, but the block stays whole, gives no score and plays no effect or sound. Its hit and death handlers return zero and leave the object untouched. The same is true when a round opens the rigidbodies of certain rows: the blocks in those rows never fall. Shooting a block should shatter it into its pieces, which fly off from the point of impact and disappear after a while. The block should count as a kill and play its effect and sound. A broken block should ignore further shots. Opened rows should let their blocks drop.

Today almost every method in this class is an empty body. Both `Crushing` overloads do nothing. `hit` and `death` return 0, and `DeathTarget`, `PlayEffect`, `OnOpenRigibody` and `AddScore` are also empty. So a block on the field absorbs a shot with no visible, audible or scoring consequence. The class already holds the fields it needs: `model`, `partsModel`, `parts`, `mModelRigis`, `explosionForce`, `explosionRandom`, `displayTime`, `effect` and `mAudioSource`. What is missing is the behaviour.

I'm putting the real work in `Crushing(Vector3 pos, Vector3 dir)` so the shot path and the crash path share it. It hides the intact `model` and shows `partsModel`. Then it takes the direct children of `partsModel` as the pieces, or of the block itself if there is no parts model. Each piece gets a non-kinematic, gravity-driven rigidbody, reusing one if it already exists. Each is pushed along `dir` by `explosionForce` plus a random amount up to `explosionRandom`, and is destroyed after `displayTime`. The effect plays at `pos` and the audio source plays. The shot overload derives `pos` from `sr.targetPos`. It falls back to the block's position when there is no result or the target position is zero, and uses the direction from the hit point to the block. I'm using `parts` as the "already broken" marker rather than adding a separate flag. It is null until `Crushing` fills it, which is exactly the state I need to test.

`hit` and `death` both return 0 if `parts` is set; otherwise they return `displayTime`. `hit` crushes at the shot and scores. `death` covers dying without a shot, such as a crash into a wall. It goes through `DeathTarget` with the block's position and an upward direction. `DeathTarget` is public, so it also carries the guard and the scoring itself. One edge case: `death` calling `DeathTarget`, which calls `Crushing`, means the guard is checked three times, which is harmless.

`AddScore` ends the `TargetObject` if one is attached, and reports a kill through `GameConfig.Instance.mMediator.ShootHitCountChange(true)` when the mediator exists. I should check that `End()` doesn't itself call back into death and cause double counting. The `parts` guard probably protects against that anyway, since it is set before scoring. `PlayEffect` returns early on a null prefab; otherwise it instantiates the prefab and destroys it after `displayTime`.

For `OnOpenRigibody`, only blocks whose `TargetData.targetDataID` is in the list react. That means freeing every rigidbody under `model`, or under the object itself if there is no model. A test should pin several things:
- a single shot yields exactly one kill and returns `displayTime`;
- a second shot, or a crash after a shot, returns 0 and adds nothing;
- the pieces become non-kinematic and are gone after `displayTime`;
- a null `ShootResult` or zero target position still breaks the block at its own position;
- `OnOpenRigibody` with a list lacking the block's ID leaves it kinematic.